After a user report is generated, the page should open Report.pdf in the user's default PDF viewer. Today that step fails, because the file is launched as if it were a program. A separate print of UserListingReport.xml also runs instead of showing the requested report.

Once the generator process closes, the page starts a Process with FileName "Report.pdf" in C:\FOLLOW2\OpenReport without setting UseShellExecute. On .NET 8 that defaults to false, so the runtime tries to run the PDF as an executable. The code then waits on it and reads an ExitCode that nothing uses. Next, ViewReport ignores its reportname argument and calls Utility.PrintReport("UserListingReport.xml"). So the user never sees the generated file.

I'll drop the inline launch and make ViewReport the single place that opens the report. It will start a Process with UseShellExecute set to true, the same working directory, and reportname as the file name. I won't wait for exit, because a viewer may stay open indefinitely and would block the page. This drops the Utility.PrintReport call from this path, so I still need to check whether anything relied on it. The other report page has the same broken launch and loses it as well. If the PDF is missing or no viewer is registered, Start will throw, which is probably worth handling. A test should pin down that the file name passed in is opened through the shell from that directory.